The pager's button helpers in the paging model each store their conditional result in a local named htmlClass before returning it. For the previous and next link properties that name is simply wrong, because the value is a page URL, not a CSS class. It misleads anyone reading or maintaining the code. I'd like these getters and the page-button class helper tidied up so they no longer carry misleading temporaries, with every returned value, including the null results, exactly as it is today.

Today the active-class helper for a page button, PreviousButtonHtmlClass, NextButtonHtmlClass, and the previous and next link getters all follow one pattern. Each evaluates a ternary on PageIndex, compares it against the given pageIndex, against 0, or against LastPageIndex, assigns the result to a local called htmlClass, and returns it. For the two link getters the ternary yields this.PageUrl(this.PageIndex - 1) or this.PageUrl(this.PageIndex + 1), or null, so calling that value htmlClass is plainly misleading. In the others the temporary adds nothing.

I could rename the local to something like href in the link getters. Since no getter does anything with the value except return it, dropping the temporary and returning the ternary directly is cleaner and removes the bad name everywhere in one consistent way. I'll keep the existing comments, because they document the real behaviour: the previous and next class/link pairs share their conditions, and a NumOfItems of 0 leaves LastPageIndex at 0. The conditions, the operands and the null/"active"/"disabled" results stay byte-for-byte the same. This is purely a readability change with no behavioural effect and nothing else to update.

Tests should pin the unchanged behaviour. At PageIndex 0 the previous class is "disabled" and its link is null. When PageIndex equals LastPageIndex the next class is "disabled" and its link is null. In between, the links equal PageUrl of the neighbouring index and the classes are null. Only the current index's button gets "active", and every other button gets null rather than an empty string.